The device tools section of the app has no end-to-end coverage for several of its pages. Nothing checks that the NFC read and write pages can be opened and cancelled on a device without an NFC radio. Nothing checks that a tracked device's location reaches the server. Nothing checks that the billing page shows the unpaid total and leads to the payment method page. Nothing checks that the support flow lets a device manager sign in, upload the database and reach the reset prompt. Regressions in any of these would go unnoticed, so each flow needs a test against a running server.

This test class already drives the app through `AppSession` against `_server`. It uses `OpenDeviceTools` to get to the tools area and `Complete` for finishing jobs. I can build each new flow from the same pieces: tap a button label in parentheses, wait for expected on-screen text, and then check server state through `_server.Get<...>()`. The NFC pages are the awkward case. The test host probably has no radio, so both pages must still show the "Hold the tag near the device." prompt. Cancelling must then land on "No tag read" or "No tag written" rather than failing. If the pages currently assume hardware is present, they need a look so that a missing radio falls through to the cancelled state.

Location upload happens in the background, so a single check would race. I poll the `Store` for any `velvobex_GeoPosition` record, with up to 300 tries and a 200 ms sleep between them. Then I assert that one record has Latitude 51.5014. That value probably comes from a fixed position that the test environment's location source reports, and I need to confirm that source exists or add it. For billing I wait for "Total: £0.00+VAT per month", open the payment method page, and assert that the store's `Paid` is false. That needs `Paid` to be readable on the server `Store`.

The support flow types "demo1234" into the Authenticate field and then uploads the database. After "Upload complete." it taps Update System and Reset Device and waits for the "All data will be destroyed." warning. The test never confirms the reset, so device data stays intact. The upload is only proven by finding a `*Velvobex.db` file anywhere under `ServiceApi.UploadFolder`, searching subdirectories. That folder has to be exposed and has to point somewhere the test can read.